In the MN01500 round list, a round with no groups set up should show in grey text and every other round in normal text. Under Mono the colour of one row can leak into the others, so all rounds may look alike and the grey hint is lost.

MN01500 sets the text colour on each round's row through the row's DefaultCellStyle: GrayText for an ungrouped round and ControlText for the rest. The likely trouble is that under Mono, rows made from the grid's RowTemplate share one RowTemplate.DefaultCellStyle object. Setting ForeColor on one row then changes the same object for every row, and whichever colour is written last applies to all of them. The fix is probably to give each row its own style object before its colour is set, instead of changing the shared one. I also want each row to set its colour explicitly, not fall back to an inherited one.

The test needs two rows together, because either row on its own would still pass if every row shared a style. So I open MN01500 and check that the 男子走幅跳 row, which has no groups, has GrayText. I then check that the 男子100m row, which is grouped, still has ControlText. I'll find each row by its event name with the RowOf helper the other tests here use, probably, so the test does not depend on row order.